Member preferences come back wrong today. The preferences lookup sends the default setting mode to GetSettings, so the server does not treat the call as a preferences request. The lookup should ask in the preferences mode, so a member's stored preference pairs are what gets read and deserialized.

The preferences method builds a request for GetSettings. Its criteria carry the member id as "typeid" and a type of 0, and its mode is SettingMode.Default. It then takes the first SettingKeyValue row and deserializes its KeyValue into a string dictionary. With the Default mode, the server probably resolves the request as a general settings lookup instead of a member preference lookup, so the row that comes back is not the preferences JSON. The fix is to send SettingMode.Preferences and leave the criteria unchanged. A sibling service builds its GetDataList request the same way but sends the mode as the enum name string, and it needs the same switch to Preferences. Other callers that use Default should be checked to see whether they also mean preferences.

A known weakness stays as it is. When the response list is empty, FirstOrDefault returns null and the KeyValue access throws. That is worth a separate fix rather than folding it in here. A test should capture the outgoing request and assert that "mode" equals SettingMode.Preferences in this service and "Preferences" as a string in the other one. It should also check that a returned KeyValue JSON deserializes into the expected pairs.